Accepting life gifts from the Requests screen should take one gift for each life the player is missing, up to the full five, and leave any extra gifts waiting for later. Today this is only checked with a single life missing, so a wrong count with two or more missing could go unnoticed. Players should not lose gifts, and lives should never go past the cap.

The Social map test starts with one life missing (Amount 4) and two gifts, r1 and r2. It checks that accepting everything leaves lives at 5, removes r1 from social.json and keeps r2. With only one slot free, code that takes just the first gift whatever the gap passes just as well as code that takes one gift per missing life. So the test cannot tell the two apart. I want a case where more than one gift should be used. I still need to look at the accept path to see whether it counts missing lives or stops after the first gift.

I add a third gift, r4, a second Send from f1, by patching the Social fixture string. That is lighter than writing a new fixture. I set lives to 3 so two are missing. After CheckAll and Accept, lives must be exactly 5: r1 and r2 are taken and leave the saved file, and r4 stays. This also pins down that gifts are used in list order, and that two gifts from the same friend are counted separately. Ben's ask must still be answered once (Send to f2), and the later AskFor flow to Anna stays as it is.